Some local variable names in the EML reader are confusing and get in the way of maintaining it. In the method that builds the display HTML, the names for the text body, the related file and the related item's content id do not follow the `f_str` prefix used by the rest of the file. The content id is even called a "location". In the method that fills the mail entity's related-item fields, the joined content-id string is named as if it held file names, and a comment is needed to explain the mismatch. Please tidy these names so they say what the values hold. Behaviour must stay exactly the same.

The display-HTML method loads the message through `m_objChilkat` and reads the HTML body into `f_strHtmlBody` and the plain body into `fTextBody`. It then walks the related items. For each one it takes the related filename into `fRelatedFile` and joins it to `p_strTempPATH`. If the path still falls inside the temp folder, it saves the item, reads the content id into `fRelatedLoc`, and replaces "cid:" plus that id in the HTML with the local path. Otherwise it logs an error that names the file. At the end it returns `fTextBody`.

A second method fills the entity's related arrays. It also builds a ";"-separated string of content ids in `f_strRelatedFilenames` and stores it in `m_strRelatedContentIds`. A comment there explains that the name is wrong.

The problem is naming only. Three locals in the first method break the `f_str` convention that the file otherwise follows. `fRelatedLoc` is misleading, because it holds a content id and not a content location. That matters because the same file also has `f_strarryRelatedContentLocation`, which is a real location array. The second method's accumulator says "filenames" but holds ids, and someone reading it quickly could confuse it with `f_strarryRelatedFilenames`.

I will rename them: `fTextBody` to `f_strTextBody`, `fRelatedFile` to `f_strRelatedFile`, and `fRelatedLoc` to `f_strRelatedContentId`. In the second method, `f_strRelatedFilenames` becomes `f_strRelatedContentIds`, so it now matches the entity field it feeds. With the name saying what it holds, the long apology comment can shrink to a short note that each id is followed by ";". I could instead have kept the old names and added more comments, but that only spreads the confusion further. A rename keeps the local name and the field name in line. The mail entity's public fields stay as they are, since other code probably reads them and renaming them is outside this task. While I am here, `ReadEMLProperty` declares `objMailEntity` as null and assigns it on the very next line. I will merge that into one initialised declaration, which is equivalent because nothing happens between the two lines.

Every use has to move with its rename. That covers the assignment from `Body`, the path join, the log message, the null check and the `Replace` call, the per-iteration resets to null, and the final return. The log text itself does not change, and it still appends the file name. All the renamed variables are locals, so nothing outside these methods needs to change. The compiler will catch any use I miss.

The edge cases stay as they were. When there is no content id, the item is still saved but not linked. When the HTML body is empty or null, the method still falls back to the text body. If `GetRelatedContentID` throws, the catch path runs as before. The accumulator still starts as null, and string concatenation treats that null as empty, so the stored string still looks like "id1;id2;".

Tests should pin down behaviour that must not move. For a sample EML with inline images, "cid:" references in the returned HTML should become temp-folder paths. An item whose name escapes the temp folder should be logged and left out of the HTML. A message without HTML should return the text body. The entity's `m_strRelatedContentIds` should equal the ";"-terminated list of content ids.